On the time-limited charge reward page, the take button stays pressable after every due tier has been taken. A player can keep pressing it with nothing left to receive, which looks broken and invites pointless requests. When no tier is due, the take button should disappear along with the claimable reward display. The mail screen has the same problem: after an attachment is taken, its take button should show as greyed rather than still inviting a press.

Today the take button on the rewardByTime panel sits under the panel's clickListeners group, so it is reachable no matter what is left to claim. The test account has 30 charged, which reaches both tiers (6 and 30). Two takes give boots and then armour, with gold staying at 1000, and the server records tiers 1 and 2. After that the button still responds. I want the button to live inside the same object that shows the claimable reward, which I'll call ObjClickToGet. Hiding that one object when no tier is due then removes the button too, and the view needs no separate visibility flag that could drift from the reward state. In the mail view, the attachment button moves out of clickListeners to sit directly under uiMail, probably so it can be toggled as non-interactable once taken. I still need to check that the view code greys it and does not hide it.

The test should press take a third time after both tiers are claimed and assert that the harness reports "no active object rewardByTime/ObjClickToGet/BtnGet". Because that report lands in the third show segment, the assertion goes against shows[3]. It must also still find no exception and still see ChargeLimitRewardsTaken as [1,2], which shows the extra press neither errors nor claims a tier again. The take-button click paths in the tests have to move to the new hierarchy.